The text update method in SyncronizeText uses one-letter locals, `v` and `m`, for the resolved string and the looked-up material. This makes the translation and font-swap path hard to follow. The locals should get descriptive names, and behaviour must stay exactly the same.

In this method, `v` starts as `baseString`. When `updateWithString` is false, it takes the value from `database.getValue`, and at the end it goes into `formatter.rawText`. `m` holds the result of `database.getFont`. It falls back to `oldMaterial` when null, optionally takes the current `sharedMaterial.color`, and then becomes the renderer's `sharedMaterial`. Neither name says any of this. I'm renaming `v` to `text` and `m` to `font`, and I'm choosing `font` over something like `material` because it pairs with `getFont` and tells the reader where the value comes from. The variable still holds a material, though, and the `oldMaterial` fallback means it isn't always a font asset, so the name is a small compromise.

This is a pure local rename, so nothing outside the method needs to change. I'm not touching logic, so the redundant `!updateWithString` inside the inner condition stays as it is. No new test is needed. Any existing checks that text and material update per language should still pass unchanged.